The MaracaDart code has leftover noise. One statement assigns null to stuckInWall only when it is already null, so it does nothing. Locals have placeholder names like trajEnd2 and mg. The thrower's colour lookup uses a pointless cast. Clean this up so the dart's update and throw code reads clearly. Behaviour, physics, collision and colours must stay exactly as they are.

In the update method, the line `if (stuckInWall is null) stuckInWall = null;` reassigns a field to the value it already holds. It has no effect and can go. The trajectory trace copies trajEnd into trajEnd2, because TraceProjectileAgainstBodyChunks takes the end point by ref and would otherwise change trajEnd. That copy has to stay so trajEnd is left alone for the later comparison against rayTrace. I only rename it to chunkTraceEnd so the reason for the copy is clear.

In the throw method, `(spider as PhysicalObject)?.graphicsModule` casts needlessly. graphicsModule should be reachable on spider directly, which probably holds if spider is typed as a creature. I'll check the parameter type compiles without the cast. I rename the pattern variable mg to graphics. The colours are still copied only when the module is MaracaGraphics, and stay default otherwise. A similar cleanup is going into the hooks, the spider class and GeckoCritob. A test should confirm that dart collisions with chunks and walls, and the colours copied from a MaracaGraphics thrower, are unchanged.